The text style field named for a shadow colour is misleading. No text shadow is drawn from it. It is the tint used when an item's images are drawn with the font colour. Menu scripts fill it from the third colour of Color, from ImgColor, from #NoBg, and from the SetColorImg action. Anyone reading or extending the menu code will reasonably assume it controls a drop shadow, and may wire it to the wrong thing. The field should be named and commented for what it does, as the image colour, with no change to how menus look or parse.

Right now TextStyle carries a ShadowColor that is never a shadow. Image.Draw passes GuiManager.m_Font.ShadowColor as the tint when useFontColor is set or a MenuEntry is given, and the SetColorImg handler sets it with a comment saying images use the font's shadow colour. In CMenu, the ImgColor keyword writes it. #NoBg moves the old background colour into it before clearing the background. The colour-list parser takes a third colour for it, and falls back to TextColor when no third colour is given. The default font in CMenu sets it to white along with the text colour. So the name and the behaviour disagree, and the comments in CMenu, MenuItem and MenuManager repeat the wrong idea.

I am going to rename the field to ImageColor rather than add a new field beside it. A second field would need the old one kept in step or retired later, and it would leave two names for one value. A pure rename keeps every assignment and every fallback exactly as it is. That covers the "." placeholder that leaves a component unchanged, the shadowSet flag that copies TextColor when no third colour appears, and the chained assignment where BackgroundColor is then overwritten with transparent. I will keep the local shadowSet variable name to limit churn, and only reword the comments.

Every reference has to move together, or the build breaks. That means the field and the copy in TextStyle's copy-from-source, the GameSystem default font (half-transparent black), Image.Draw's two overloads, MenuItem's colour parsing, both MenuManager actions, and the CMenu sites. I should also search the rest of the project, including any reflection or serialized field names, for the string ShadowColor, since a renamed field could silently drop saved data. A test should parse "Color a b" and "Color a b c" and check that ImageColor equals TextColor in the first case and c in the second. It should also check that ImgColor and #NoBg set ImageColor, and that an image drawn with the font colour is tinted by ImageColor.